Each update operation currently reports its progress with its own set of stage names. The driver-restore operation even borrows the stage type that belongs to the ISV updates service. Because of this, the same step appears under different names depending on which operation runs: "InventoryScan" in one and "ScanningUpdates" in another, "SystemRestore" in one and "CreatingRestorePoint" in another. Anything that watches progress has to know every variant. All operations should report their stages from one shared set of names, so a given step always reads the same. Stage order and weighting should not change.

Right now the driver-restore operation sets an alias, UpdOperationStage, that points at ApplyIsvUpdatesService.ProgressStage. Its StagesToPerform weights are built from that alias. The method bodies call EnterStage and ExitStage with ProgressStage.InventoryScan, ADRDriverLibrarySearching, Downloading, Verifying, Extraction, SystemRestore and Installing. The ISV operation uses InventoryScan, Downloading, SystemRestore and Installing. ApplyUpdateOperation uses ScanningUpdates, DownloadingUpdates, CreatingRestorePoint and ApplyingUpdates. These are three vocabularies for what is mostly the same pipeline. The driver-restore code also depends on a type nested inside a different service, only because it happened to have the right members.

My plan is to move everyone onto a single ProgressStage in the Torritix.Obviria.Update namespace, with one set of names. I could instead keep the nested enum in ApplyIsvUpdatesService and add the missing members there. That would leave ApplyUpdateOperation on its own names, and the driver-restore operation would still reach into another service's type. A shared enum at the namespace level removes both problems. Here the alias simply points at it, so StagesToPerform keeps its UpdOperationStage spelling.

The mapping in this file works like this. InventoryScan becomes Scanning. ADRDriverLibrarySearching becomes CheckingForUpdates. Downloading stays Downloading. Verifying becomes ValidatingAdrCab and Extraction becomes ExtractingAdrCab. Those two are specific to the driver cab, so they keep that in their names. SystemRestore becomes CreatingSystemRestore and Installing becomes Applying. The weights stay exactly as they are: 1, 1, 4, 3, 3, 2 and 3, in the same order, so the overall progress curve does not move. Inside the method bodies the code names ProgressStage without the alias. Because the file sits in Torritix.Obviria.Update.Operations, that name probably resolves to the new enclosing-namespace type. I still need to confirm that no nested ProgressStage on the base class shadows it. If one does, the weights and the Enter/Exit calls would refer to different types.

The main edge case is the pairing of EnterStage and ExitStage. Each rename has to hit both ends of a stage, or the base class may be left with a stage that is never closed. I'll check every pair: Scanning around the inventory scan, CheckingForUpdates around the catalog lookup, ValidatingAdrCab around the MD5 and signature check, ExtractingAdrCab around extraction, and CreatingSystemRestore and Applying around the restore point and InstallAll. The path that uses a local cab skips the catalog stage. Its weight still sits in StagesToPerform, and that behaviour stays as it is.

Other code has to move at the same time. The ISV and general apply operations take the same stage names. While I'm consolidating, the result enums line up too. ApplyResultCode's SuccessWithNoReboot, SuccessWithReboot and Rebooting become Succeeded, RequiresReboot and RebootingSystem. DownloadResultCode.NoError becomes Succeeded. The category field goes from Category.Name to Category.ToString(). The old nested enum in ApplyIsvUpdatesService probably needs to go, or be marked obsolete, so nobody drifts back to it. Anything that serializes stage names or switches on them, such as UI or telemetry, still needs checking, because the reported text changes.

For tests, I want the driver-restore operation's StagesToPerform to give the seven shared stages in order with weights 1, 1, 4, 3, 3, 2 and 3. A run with a stubbed inventory, catalog and installer should enter and exit each stage in that order, with matching pairs. The ISV and apply operations should report Scanning, Downloading, CreatingSystemRestore and Applying, so the same step is seen under one name whichever operation runs.